The small download panel shown under incoming file messages in the chat list is still tied to the app-update status object, while chat file transfers are now tracked by a separate per-message transfer record that the message list looks up and that is saved across restarts. So the panel cannot follow a chat file's real state. It should track the same transfer record as the message list: show progress, let the button start or cancel the transfer, and hide itself once the file is loaded. Users then see the correct state for every file in a conversation.

Right now the panel's FileDownloadInfo property holds a FileDownloadStatus from the update-service namespace. The constructor builds an empty one so the controls start in a known state. The setter unhooks StatusChanged, DisabledChanged and ProgressChanged from the old object, hooks them on the new one, and calls UpdateControlsToState. That method reads IsDisabled, InProcess, IsDownloaded and IsFileExists to choose between the progress bar, the idle icon, or collapsing the panel. The action button calls StartDownload or StopDownload(true).

The problem is that the message list no longer has one of those objects to give the panel. In tryAddIncomingFileMessage it now gets the per-message transfer record through FileTransferCellViewModel.FindTransferItem(txy). It subscribes to that record's ImageProgress, TextChanged and ImageError events and drives retries with RequestDownload(true). It also assigns the record straight to pnl.FileDownloadInfo. The same records are persisted through the saved transfer list, so the panel has to read that type or it never sees those events. The panel must also import the TELDERIA namespace instead of the update-service one.

One option is an adapter that wraps the record and re-raises events under the old FileDownloadStatus names. That would leave two parallel models for one transfer and another layer to keep in sync. I would rather change the panel's field and property type directly and map each member onto the record: IconChanged, ImageChanged and ImageProgress replace the three status events; CreateStarted replaces IsDisabled and InProcess; FileLoaded replaces both IsDownloaded and IsFileExists; RequestDownload(true) and Cancel() replace start and stop. The record has one FileLoaded flag where the old object had two, so the separate "already downloaded" and "file exists" checks reduce to the same test. The duplicated conditions are then redundant and worth tidying.

The polarity needs care. The old branch showed the progress bar and started a download when IsDisabled was true, and the click handler's comment still says so. I am putting CreateStarted in that slot, and the same flag also replaces InProcess in the collapse check. I still need to confirm against the record's own code that CreateStarted means what each of those branches expects, in particular that the click handler starts a transfer that has not begun and cancels one that is running. If it does not, the branches must be flipped rather than copied.

Edge cases: the setter keeps its null guards, so clearing the property still unsubscribes cleanly. The constructor still needs a parameterless empty record so the zero-progress path can run before any real event arrives. The progress handler still calls UpdateControlsToState first and then formats progress as a fraction of FileSize. Records restored from the saved list do not keep their running state, so after a restart the panel should come up collapsed whether or not FileLoaded is set. Beyond the message list's new assignment, other users of the panel or of FileDownloadStatus probably need a look to see whether they still depend on the old type.

A test should cover four things. Assigning a record with FileLoaded true collapses the panel. An ImageProgress event of 0.5 on a 2097152-byte file shows "1.0 MB / 2.0 MB" while the transfer runs. Reassigning FileDownloadInfo detaches the handlers from the previous record, so its later events no longer touch the panel. The button calls RequestDownload(true) or Cancel() according to the transfer's actual running state.